Exporting a virtual item whose first input is not a plain EItem currently fails with a null reference error. The export should still complete: the alias field falls back to "N/A", and the type field reports the input's actual type.

When the exporter writes an EVirtualItem, it takes InputItems[0] and casts it with "as EItem" in two places. The first reads .Alias, guarded only by checking that Count() is greater than zero. The second calls GetType() on the cast result. InputItems can apparently hold things that aren't EItem, probably other virtual items or other element kinds. In that case the "as" cast gives null, and both paths dereference it and throw.

For the alias field, I extend the existing condition so it also requires InputItems[0] to be an EItem. A non-EItem input then falls into the existing else branch, which writes "N/A". That keeps one fallback instead of adding a new case. For the type field, the cast is not needed at all, because GetType() on the element itself returns its real runtime type. Keeping the cast would only turn a non-EItem input into null. I still need to check whether a null entry can appear in InputItems, since GetType() would throw on it. Tests should export a virtual item whose first input is a non-EItem and check for "N/A" plus the correct type name. They should also check that an EItem input keeps its alias and type output unchanged.